When I call AtualizacaoGuias for a payer, a document number and a specific provider control (iControlePRT), the forms are moved onto every provider record that shares that document number. They should go only onto the provider I name. A holder with several provider records, one per operator, ends up with forms reassigned to records nobody asked about. This happens in every guide type, both for TISS 3.01.00 and for 2.02.03. I need the update to touch only the provider record I passed in.

Today each guide business process runs the same query in its AtualizacaoGuias path, and so do the related managers. The query loads SOLRAVIK_PRT_Prestadores with its operator included, filtered only by sNumeroDocumento. It then loops over each result, moving forms and rebuilding or deleting batches. The icontrolePRT argument already reaches these methods, but the provider lookup never uses it. So one call fans out to every record of that holder. One comment even states this behaviour outright ("Every provider record with this document number is processed").

The smallest correct fix is to add t.iControlePRT == icontrolePRT to each of those Where clauses and keep the loop as it is. I could replace the list with a single lookup, but the loop, the Include of the operator and the disposal of the context afterwards all assume a list. An empty list just means nothing is done, and that behaviour is acceptable. The filter has to go into every copy: the consultation, SP/SADT, inpatient summary, individual fee and dental processes in both TISS versions, plus the 3.01.00 managers. I also need to fix the summaries and comments that describe "each matching provider", so they don't mislead. I should probably check whether other copies of this query exist beyond those I know of.

For the test, I'll add a theory over all ten process types. Each case gets a regra instance through BPMasterManter.Using via reflection, invokes AtualizacaoGuias with "326305", "11222333000181" and 8, and captures the generated SQL. It should assert that exactly one command queries [dbo].[SOLRAVIK_PRT_Prestadores] AS [Extent1] and that this command ends its line with the constant 8. That proves the control filter reaches the database instead of being applied afterwards, and it fails for any type that was missed.